When the identity provider refuses the token request during sign-in, the logon form does not tell the user anything useful. The failure is lost, and at best a generic message appears. The provider's own explanation should be shown, for example that the redirect URI does not match. The header should read as an authorization error, and the user must stay signed out. Separately, the saved email passed to the provider as a login hint is sent unescaped in the URL, which breaks on addresses with special characters.

Today, after the code exchange, the form passes tokenResponse.IdentityToken straight to JwtSecurityTokenHandler.ReadJwtToken. When the provider rejects the request, for instance because the redirect_uri differs from the authorize request, the response has no ID token. ReadJwtToken then fails, or it yields nothing usable. The nonce claim lookup on jsonToken.Claims would also throw on a null token. Whatever error path that lands in, the Error and ErrorDescription the provider sent back are never shown. I want to read the JWT only when tokenResponse.IsError is false and null-propagate the claim lookup. A missing token then falls into the existing invalid-nonce handling, so nothing downstream trusts it. Then, in the chain that picks errMsg and errDescription, I add a branch for IsError before the final fallback. It sets the header to "Authorization error." and the description to ErrorDescription, falling back to Error when the description is null. I could throw and catch instead, but the form already builds its messages through this if/else chain, so a branch fits better.

The test for a refused token request should wait for that exact header. It should assert that lblInvalidLogin carries the provider's description, and that CurrentUserEmail is empty, Entitlement is null and DialogResult is not OK. While I am in this method I also want to pass loginHint through Uri.EscapeDataString. Otherwise a plus sign or ampersand in a saved email would corrupt the authorize URL.